The plugin entity model can't describe things a host starts, such as cues, sounds, timelines or scenes, or one-shot button actions. It also doesn't accept the server catalog's names for kinds and commands (Level, Choice, Enum, Flag, Scene, Clear). So catalog entries can't map cleanly onto plugin entities and commands.

PluginEntityKind currently covers kinds such as Slider, Combo, Toggle and Number. PluginEntityCommandType ends with SetNumber, and TurnOff is one of its members. The server catalog uses its own vocabulary, and it also has two concepts we lack entirely: something that gets started, and a fire-once action. I'll add Activation and Action as real kinds and OneShot as a real command. For the catalog's names, such as Level, Choice, Enum, Flag, Scene and Clear, I'll use enum aliases that share the underlying value. I won't add a separate mapping table. That way parsing by name just works and the members compare equal.

One catch with aliases is that ToString and name-based serialization may return either name for a shared value. Anything that round-trips these enums by name probably needs a look. Implicit integer values stay stable for the existing members because the new members come after them. Tests should pin down that parsing "Level" gives Slider, that "Enum" and "Choice" both give Combo, that "Scene" gives Activation, and that "Clear" gives TurnOff. They should also check that the existing numeric values are unchanged.